Once a link has been dropped, the networker cannot connect again, whether NetworkManager is reconnecting a lost lobby link or linking to a second game. Every later connect should behave like the first: it returns success, reaches the connecting state and keeps its connection timeout.

In the connect path, the code checks timer_connection before setting up the connection timeout. If a timer already exists, it is disposed. A new Timer is only created in the else branch, when the field is null. So the first connect works. Every later connect on the same Networker keeps a reference to a disposed timer and then sets it up as the 20 s timeout. That probably throws, or at best never fires. The fix is to always create a fresh Timer after disposing any old one.

I could instead stop and restart the existing timer rather than dispose it. But the elapsed handler is probably wired up in this same block, so reusing the timer would mean checking that the handler is not subscribed twice. A fresh timer each time keeps setup the same on every connect.

The test should open a loopback listener on port 0 and connect, accept, then disconnect twice in a row. For each round it should assert that Connect returns 0, and that the state is CONNECTING and not DISCONNECTED. Each round should end with REQUEST_DISCONNECT set and a call to Disconnect.